The Delta vendor model types use unclear, unreadable names for the side enum, the timestamp conversion helper and related types, so code like the order book entry's Side and Time properties can't be understood at a glance. Descriptive names are wanted throughout, with no change in behaviour.

Today, when Timestamp has a value, the entry's time getter passes it to 냶넁.낿. Side returns 냶냩.넁넎 when Size is greater than zero and 냶냩.넁냤 otherwise. The doc comment says null, zero and negative sizes all fall to the second side, which holds because a lifted comparison with null is false. I want these to read as DeltaConverter.FromTimestamp and DeltaSide.Buy or DeltaSide.Sell. The logic stays exactly as it is. I rename the declarations themselves rather than adding using aliases, since aliases would leave the unclear names wherever the types are defined.

The rename has to be applied everywhere at once. DeltaOrder, DeltaFill, DeltaPlaceOrderRequest and the market data vendor all use the same types, and the event handler delegates need the same treatment. I need to map short names carefully because some repeat. 낿 is both the timestamp converter on 냶넁 and the state parser on 냶낓, and these must become FromTimestamp and ToOrderState respectively. Tests should pin down Side for positive, zero, negative and null sizes, Time for a present timestamp, and the parser results for the order fields.